The test helpers in GameTests only let a test start from a brand-new game, so a test cannot run more commands against the same game after checking something midway. The upcoming menu tests need to click through panels, toggles and sliders step by step on one game and read label texts. They should be able to do this without repeating lookup code.

Today Play always builds a new Host, runs each line of the commands on it and returns it. Printed has its own copy of that loop so it can run on a host it is given. Find and Position each repeat the GameObject.All.Find lookup by name. A menu test that wants to load the Menu, click a button, assert panel positions, then click again has no helper for continuing on the same host. It would have to call host.Run line by line or copy the loop again.

I will give Play an optional host parameter that defaults to null and fall back to a new Host, so existing callers keep working. Printed can then call Play instead of duplicating the loop. I will pull the name lookup into Obj and build Find and Position on it. I will also add Text for reading a UILabel's text, since the sensitivity labels need it. The menu tests will check that state carries across calls. Passing the host back in must leave panel positions, toggles and prefs as they were.